Destroyable objects misbehave in two cases. If the object's destroy key is set to an empty string instead of left null, the crit-rate lookup gets no usable key. Cars named like "car_2(Clone)" also play the plain idle animation when blood level is above 1, instead of the toned-down one. Both cases should behave like their plain equivalents.

Right now `destroyKey` falls back to `prefab_Name` plus "_a" only when it is exactly null. A field left blank can arrive as an empty string, probably through serialization, and then the empty key goes on to pick the crit rate. I'll treat null and empty the same with `string.IsNullOrEmpty`. A key that is only whitespace is still not covered, but I don't expect one.

In the reset path, when `Build_Set.blood_level > 1`, the "idle_hexie" animation is chosen only if `this.name` equals "car_2", "car_3" or "car_4" exactly. Spawned instances probably carry suffixes like "(Clone)", so they fail that test. I'll switch to `IndexOf(...) >= 0` so any name that contains those tokens matches. The cost is that a name like "car_20" would also match. A test should check that "car_2(Clone)" plays "idle_hexie", that "car_1" plays "idle", and that an empty `destroyKey` becomes "car_a" for prefab car.